The calibration cache code in cp_mxc has awkward leftovers that make it harder to read than it needs to be. IsEntry, GetCalibration and CheckList each declare a local `bool value = true` only to compare `m_ref.IsAlive` or `IsReadyForDelete()` against it. The trim loop in CheckList also reads each entry into a local it never uses. I'd like these methods tidied so the conditions read plainly, with no change in behaviour. This is part of a wider readability cleanup across the project.

Right now IsEntry, GetCalibration and CheckList each start by setting a local `value` to true. Their conditions then test `m_ref.IsAlive == value` or `g_list[i].IsReadyForDelete() == value`. For a bool, `x == true` is just `x`, so the local only hides what is being tested. In the part of CheckList that trims the list toward `m_maxEntryCount`, `testEntry` is assigned from `g_list[i]` on every pass and never read afterward. Neither has any effect beyond noise.

My plan is to drop each `value` local and test the boolean directly, and to delete `testEntry`. I considered a named constant in place of `value`, but that keeps the pointless comparison and only moves it. I'll leave the rest alone. That covers the descending index order for RemoveAt, the key comparison on path, creation time, write time and tint flag, and the null check after IsAlive in GetCalibration, whose comment says the target can be collected in between. The other files in this cleanup follow the same idea: `null` instead of pointer casts from 0, dropping needless interface casts, and clearer local names such as `linearizer`. This file just needs to match them.

Since behaviour should not move, the existing cache tests matter more than new ones. A test should check that IsEntry returns true only when the path, both timestamps, the tint flag and a live reference all match. It should check that GetCalibration returns null once the target has been collected. It should also check that CheckList removes entries ready for deletion and trims the list back to the maximum count.